The "login cliente" timing line in inav_postazione depends on a bare `Timer` call that no longer resolves cleanly. The name probably collides with a timer type or member in scope, which blocks the build. The project needs to compile again while the login duration log keeps reporting elapsed seconds as it does today.

When the postazione is unlocked, this routine stores `Timer` in `reftimer`. After closing the connection it logs `Timer - reftimer`, formatted to 4 decimals. `Timer` is meant to be the VB runtime's seconds-since-midnight value. Inside a class, though, the bare name can probably bind to something else called Timer, such as a timer type or a member, and then the compiler rejects it or treats it ambiguously. Writing `DateAndTime.Timer` names the intended function directly. That is simpler and more local than adding an Imports alias or renaming anything that collides. The returned value is the same, so the logged number should not change.

The same bare `Timer` appears in several other files: the other login paths, the prepaid logins, `Find_Popola`, a paint handler, and the session-duration start. I'll qualify all of them the same way. Other files are also getting explicit conversions such as `CInt` and `CompareMethod.Text`, which suggests stricter compile settings, so the remaining `InStr` calls here probably also deserve a look. A check should pin down that the project builds and that the login log line still shows a plausible elapsed time in seconds.